The company analysis view (Cegelemzes) is broken. Its partial class is spread over several files, and the pieces do not fit together, so the view probably does not build. The analysis also seems to be fetched in more than one place. Even when data arrives, the certifications, EU grants, public procurement grants, owners and Zrt owners lists get their items but have no row template set where they are filled, so they show nothing useful. The analysis should be loaded once, and every section should be filled from that single response. Each of those lists should render its rows.

Today GetData is async void. It awaits ApiManager.GetAnalysis(Id) itself, checks whether the response is valid, and then fills every section of the screen. Each section has its own try/catch, so a malformed part hides only that section's layout. Every partial declaration of Cegelemzes also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the class already loads the analysis and sets BindingContext = res around its visibility rules. That means there are two fetch paths, and GetData probably clashes with or duplicates that loading.

The attribute repeated on each partial declaration is merged onto one class. XamlCompilationAttribute probably does not allow multiple uses, so that alone would break the build. I will remove it from every part rather than choose one file to keep it in. The parts are peers, and no single one is the natural owner. It is worth checking whether compilation is already configured at the assembly level, so the XAML is still compiled the same way.

For loading, I want one fetch. The method here stops calling the API and takes the response as a parameter. I will rename it FillAnalysis, because it now only fills the screen. The existing loader calls FillAnalysis(response) right after assigning BindingContext, so the XAML bindings resolve before the code-driven sections run. The outer try stays. The method remains async void, so it still must not let exceptions escape onto the UI thread.

Each list needs its template assigned immediately before its items source. CertificationsList gets a heading template. EuCompetitionsList and PublicCompetitionsList share a grant template. OwnersList uses LoadTulajdonosTemplate. ZrtOwnersList gets a template built by the nested bf helper. That helper's LoadDataTemplate needs a reference back to this view, so bf gets an internal parentValues array, and I hand it an instance holding this. Every template call sits inside the same branch that builds the list's items. A section with no data never gets a template, and its existing hiding logic, including the check for more than 10 items, stays untouched. If building a template throws, for example because a resource key is missing, the section's own catch hides only that section.

Tests should check four things. Opening the view triggers exactly one analysis request. Each of the five lists renders one row per item in its response. A malformed section still hides only itself while the other sections render. And the view builds with no duplicate-attribute error.